When the fiducial finder throws an exception internally, for example from OpenCV when an image's pixel size is so fine that it shrinks below a pixel of the template, the result still reports success and only fills in a failure message. Callers trust IsSuccessful, so such a failure should be reported as a failure.

Today the matching step in the raw-image fiducial finder sets IsSuccessful to true once parameter checks pass, then runs cropping, zooming and template matching inside a try. Its catch only copies exc.ToString() into FailureMessage, and a comment even admits that IsSuccessful is left true. So a caller sees a "successful" result carrying a stack trace. The direct fix is to set fiducialFinderStruct.IsSuccessful to false in that catch and reword the comment. I would rather not drop the catch and let the exception escape, because the other failure paths, such as missing metadata, already return a failed result with a message, and callers rely on that shape. While I'm in the flip helpers, I'll have the flipped Mats created with using and filled through Cv2.Flip, instead of being reassigned by Flip() and never disposed.

For the test, I'll extend the existing failure-case test. It takes the cross scene and sets its PixelSize to FlatPixelSize / 300, which should make OpenCV throw while it scales. Then I assert that IsSuccessful is false and that FailureMessage contains "OpenCVException". That pins down both the flag and the fact that the message still carries the exception text.